Building a curve loop from an ordered list of curves fails when the first curve points the wrong way. Today only the curve being added is ever reversed, so if the first curve runs against the second, neither orientation of the second curve joins it. Loops should come out connected whatever the direction of the first curve, because edges in real models are often unoriented.

When `curveLoop.Append(curve)` throws, the catch block appends `curve.CreateReversed()` without checking anything. That covers a second curve that is reversed. It does not cover a first curve that is reversed, because then the first curve's end meets neither end of the second curve. The reversed append then probably throws as well, inside the catch. My fix turns the first curve round only while the loop holds a single curve. If that curve's end does not touch the incoming curve's end, I rebuild the loop with `CurveLoop.Create` around the reversed first curve. After that I compare endpoints and append the curve either as it is or reversed. I keep setting `adp = true`. Once two or more curves are joined the direction is fixed, so I don't widen the check past `Count() == 1`.

The index-and-flag routine lower in the file has the same blind spot. When `list` holds one tuple, I try the first index with its flag flipped, paired with `i` both unreversed and reversed. I keep the first pairing that `func2` accepts. If no pairing passes, `list` stays unchanged.

Tests should cover three shapes, each through both paths:
- a polygon whose first edge runs backwards;
- one whose second edge runs backwards;
- one that is already oriented, which must come out unchanged.